In the grid scaling behaviour, the local variable that holds the grid layout component is named GridLayoutGroup. That is the same name as the UI type it holds, and it is written in PascalCase like a type or field. Other scripts have similar names that are misleading or terse, so reading the code is harder than it should be. Local variables should follow camelCase and describe what they hold, and the scaling behaviour of the script must stay exactly the same.

In Start, the script fetches the UI.GridLayoutGroup component into a local that is also called GridLayoutGroup. It then walks up from transform.parent looking for a reference RectTransform. Once one is found, it scales cellSize and spacing by the ratio of that rect's width and height to RectTransfomSizeReference. Cells are made square using the smaller scaled side, and spacing scales per axis. Because the local shares its name with the type, a reader has to check each use to tell whether it means the component instance or the type's static members. The PascalCase also breaks the usual convention for locals.

I'll rename the local to gridLayoutGroup and update every use: the two cell size reads, the two spacing reads, and the final assignments of cellSize and spacing. The GetComponent<UI.GridLayoutGroup>() call keeps its fully qualified type, so nothing else in the lookup changes. The public field RectTransfomSizeReference is also misspelled, but I'll leave it alone. Renaming a serialized field would probably drop values already set on it in scenes and prefabs, which a rename of a local cannot do.

The same cleanup goes into the other scripts. spriteRenderer becomes spriteMeshInstance, b becomes boxCollider, and rigi becomes body. The dust limit of 100 is replaced by a named constant, and the fire-effect deactivation call changes form. Those other changes still need checking on their own terms. Here there is no behaviour change, so compiling cleanly is the main check. A test could fix a reference size and an actual rect, then assert that the resulting cellSize is square and spacing is scaled per axis, for example reference 1000x2000, cell 100x100, actual rect 500x2000 giving cells of 50x50.